When the dashboard map item's control is re-created or swapped, for example after the item is reloaded, the viewport and size timer handlers end up attached more than once. Each timer tick then runs the viewport or size logic repeatedly. Each tick should run its handler exactly once, however often the map control changes.

When the sender differs from the cached mapControl, or nothing is cached yet, the code stores the new MapControl and sets the timer intervals. It then subscribes OnViewportChangedTimerTick to viewportChangedTimer.Tick and OnSizeChangedTimerTick to sizeChangedTimer.Tick. The timers probably outlive any single control, so every control switch adds another subscription. After several switches one tick invokes the same handler several times, which repeats viewport updates and may fire redundant notifications.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that was never attached is a no-op, so the first pass works unchanged. I prefer this to tracking a "subscribed" flag or moving the subscription into the constructor, because it stays inside the existing branch and needs no extra state. I still need to check whether any other code subscribes to these timers. A test should switch the map control twice and assert that each handler runs once per tick.